Updating title block attributes crashes with a null reference error when the current project has no project info record or no client account record. It also crashes when a drawing item has no creation or modification date. This happens whenever a title block maps any project, client or drawing-date field, both for the active document and when processing drawings in bulk. Attributes whose source data is missing should come out empty, and the rest of the title block should still update. Missing metadata is common in new or partly set-up projects, so this matters to many users.

The attribute-filling code sits in a large switch on AttributeValueVars. The same switch appears twice: once for the open document, where DrawingName comes from TheDocument.FileName, and once for a drawings item, where it comes from drawingsItem.DrawingName. Each case reads straight from prjInfo, acctInfo or dwgsItem. The project cases dereference prjInfo directly, for example prjInfo.Description, prjInfo.User1 and prjInfo.CurrentProjectRevision. The client cases do the same with acctInfo. The project date cases already guard against a null nullable value with a "== null ? null :" check, but they still call prjInfo.DateCreated on the object itself. DrawingCreationDate and DrawingModifiedDate call dwgsItem.CreatedOn.Value and dwgsItem.ModifiedOn.Value with no check at all.

The crash comes from two gaps. First, prjInfo and acctInfo can be null, probably because a project has no info record or no linked client account yet. Any title block that maps even one of those fields then throws. Second, the drawing dates are nullable, and calling .Value on an empty one throws InvalidOperationException. One missing value stops the whole title block update.

I want each case to degrade to a null value instead of throwing. For the plain string properties, the null-conditional operator does exactly that: prjInfo?.Description is null when prjInfo is null, and val is already assigned null in other paths. For the project date cases I can keep the existing ternary and change the test to prjInfo?.DateCreated == null. If prjInfo is null the condition is true and we never reach the later prjInfo.DateCreated.Value. If prjInfo exists, behaviour is unchanged. For the drawing dates I apply the same ternary pattern the project dates already use. That keeps the style consistent and avoids reworking the dates into something like ?.ToShortDateString(). I could instead exit early or skip the whole block when prjInfo or acctInfo is null. But that would also drop fields that don't depend on them, such as ProjectName, ProjectPath and the application settings fields, so a per-case guard is better.

I'm leaving dwgsItem itself unguarded; the other dwgsItem fields like User1 are read directly, and I'm only fixing the nullable dates. The workSpace.CurrentProjectLocation accesses stay as they are. I still need to check what happens downstream when val is null. Probably the attribute is then set to empty or left unchanged, but I should confirm there isn't a .Trim() or string concatenation that would just move the exception further down.

Both switch blocks must change identically, otherwise the bulk path would still crash while the single-document path works, or the reverse. Nothing else needs to change; the null-conditional forms compile against the same property types, including CurrentProjectRevision.

Tests should cover several cases. With prjInfo null, every project info attribute and both project dates should resolve to null without throwing, while ProjectName and ProjectPath still fill in. With acctInfo null, every Client* attribute should be null. A drawing item with null CreatedOn or ModifiedOn should give null for those dates, and one with values set should still produce the short date string. Each of these should run through both the open-document path and the drawings-item path.